The left bar's watched-folder and Wi-Fi folder buttons appear even when those features are switched off in the settings. Their icons also do not reflect the real state until something else triggers a refresh. Each button should appear only while its watcher is enabled, and it should react when a new file arrives.

Today the two icon-refresh routines choose an image for `watchedFolderIcon` and `eyefiIcon` and set `ShowIndicatorIcon`, but they never touch `Visible`. Both buttons therefore stay on the bar whatever the settings say. The form's shown handler sets `Opacity` to 1 just before the Eye-Fi cropping check. It neither refreshes the icons nor listens to the watched folder. So the bar starts in a stale state, and a newly appeared file goes unnoticed there.

I want visibility decided inside the refresh routines themselves, from the local `watcher` being non-null and `Enabled`. Every state change already passes through those routines, so I avoid a separate toggle in the settings path that could drift. A null watcher hides the button. In the shown handler I subscribe to `WatchFolder.OnSignalNewFileAppear` only when `FilesCollector.Instance` and its `WatchFolder` exist, then call `RefreshWatcherIcons()` once.

I still need to check three things. `FolderWatcher_OnSignalNewFileAppear` probably fires off the UI thread and must marshal before it touches controls. The handler must not get subscribed twice if the shown code can run again. The form probably should unsubscribe on close.

Tests should pin down three cases. Each button's visibility follows `Enabled`. A missing watcher hides it. A new-file signal refreshes the indicator.